The package history search window misbehaves in two cases. On a database with no package history, loading the history fails because there is no newest ApplyOrder to start paging from. When a search hits a database error, the error disappears silently: the window stays stuck in the searching state, and the user gets no message and cannot tell it stopped. An empty history should simply load nothing. A failed search should end the way a finished search does, with its error logged and shown to the user.

Right now the history loader seeds paging with db._PackageHistory.Max(p => p.ApplyOrder) + 1. On an empty table a non-nullable Max has no value to return, so the query throws before the first page is read. I'll lift the projection to long? and coalesce it to 0. minOrder then starts at 1, the first page's "<" condition returns nothing, and the comment should say so. I prefer this to a separate Any() check because it keeps a single query and the existing paging logic.

The search start runs Task.Run(() => m_ActiveSearch.DoSearch()) and nothing observes that task. An exception in DoSearch is lost, and no final progress report ever arrives, so the UI never leaves the searching state. There is also a capture issue: the lambda reads the m_ActiveSearch field when it runs, and by then Stop or a newer search may have replaced it. I'll copy the field into a local and use that in both the task and a continuation. The continuation is OnlyOnFaulted and runs on the UI scheduler. It logs the inner exception through DebugHelp.StdException and then sends ReportSearchProgress a tuple of the search and a null package. I'm assuming that tuple is the completion signal a normal search sends, which I still need to confirm in ReportSearchProgress. The MessageBox appears only if this search is still the active one, so a stale failure doesn't interrupt a newer search.

A test should cover three things. Loading history on an empty table completes with no rows. A faulting DoSearch leaves the window in the finished state and shows a message. A fault from a superseded search logs but shows no message.